The pooled boats built here are set up as spine boats: the frame animation and the facing-material switcher are both told to drive the skeleton. These tiers should be sprite-sheet boats instead, turning through their eight facing materials the way fleet-battle boats do. At the same time, the home city's formation and shipyard still need the spine data and the send-troop animation on these boats, and the fleet-battle boats need those same parts too. Both kinds of boat should come out of the prefab setup with one consistent set of formation parts.

Today FillBoat builds a root with a "Boat" child and a "Ship" mesh under it, plus a "Wave" mesh. It puts a SkeletonAnimation and a SkeletonDataControl on the ship, with one skeleton data asset per facing and action block (UVAnimConfig.SKAnimDataCount * 3). It sets m_useSpineAnim to true on both the MapBattleBoatUVAnim and the P_MapMonsterChangeMat, and gives the material switcher the spine control. Then it adds the eight change materials, a UVMoveComponent, and a SendTroopAnimation pointing at ship and wave. So on the map every one of these boats runs in spine mode, even though they are meant to be sprite boats.

What I want is a sprite boat first. The material switcher and the UV animation should play the sheet, and the spine data should stay only as something the formation and shipyard look up by name. I'll build the boat the sprite way: a "Model" child holding a "UV" sheet with its mesh and MapBattleBoatUVAnim. The P_MapMonsterChangeMat gets p_Obj, m_Boat, m_anim and the eight materials named root name plus index, and the UVMoveComponent stays. I simply won't set m_useSpineAnim on either component, so they fall back to their defaults, which are probably false. That needs a check on the component declarations. The child names change because, probably, the rest of the sprite-boat code expects that layout. That is worth confirming against the other builders and any lookups by name.

The formation-specific parts are needed on fleet-battle boats too. The builder in the other file already has a sheet and an anim and a UVMoveComponent but none of these parts. So I'll pull them into a public static AddFormationParts(root, sheet, uvAnim) on SendTroopPrefabs rather than duplicating the block. It adds the skeleton and SkeletonDataControl on the sheet, fills the skeleton data array and points the skeleton at the first entry. It wires uvAnim.m_spineAnimControl, creates the Wave child, and adds SendTroopAnimation with ship set to the sheet. The material switcher no longer gets a spine control at all, since in sprite mode it should only swap materials. I considered keeping the spine setup inline in FillBoat and having the fleet builder copy it, but two copies of the data-array sizing and the wave wiring would drift.

An edge case is the fleet-battle root. If anything already adds a SendTroopAnimation or a "Wave" child there, calling AddFormationParts would duplicate it. I still need to look over that builder before adding the call. The Wave is now created after the Model hierarchy, but it is still a direct child of root as before, so anything finding it by path should be unaffected.

I also need to make sure nothing else reads the old "Boat"/"Ship" names on these pooled prefabs. Anything that does would need updating to "Model"/"UV".

A test should build a boat through FillBoat and pin down several things. It should have Model/UV with MeshFilter, MeshRenderer and MapBattleBoatUVAnim carrying the given boat type. m_useSpineAnim should be off on both the UV anim and the material switcher. m_spineAnimControl should be the SkeletonDataControl on the same sheet, with SKAnimDataCount * 3 assets and the skeleton starting on the first. The switcher should have eight materials with the right names, and SendTroopAnimation should point at the sheet and at root's Wave. The same formation-part checks should also pass on a fleet-battle boat.